In the slot-clearing routine, the number of attacking monsters is kept in a single-letter local named `a`. It is used both for the blocked-slot debug reporting and for deciding whether to fire the stopped-attacking event. The name says nothing, which makes the method hard to read. Give it a descriptive name without changing any behaviour.

The method clears the formation ability effects and the effect keys. It then stores `attackingMonsters.Count` in a local `a` before calling `attackingMonsters.Clear()`. That saved count matters because it is read after the list is emptied. It gates the blocked-slot debug reports, which run only when `DebugBlockedSlots` is on. It also gates the single `MonsterStoppedAttacking` notification through `OnAttackingMonstersChanged`. A reader scanning the later check has to scroll back to learn what `a` holds.

I'll rename it `attackerCount` at its declaration and at both uses, and leave the logic alone. The count still has to be captured before the clear, or the event would never fire. So reading `attackingMonsters.Count` inline is not an option, and a local name is the right fix. The variable is method-local, so nothing outside this method needs to change. No new test is needed beyond existing behaviour. If one exists, it should still show one stopped-attacking event after clearing a slot with several melee attackers, and none after clearing an empty one.